Converting an inspection file hangs when a tag range ends at 65535, such as [65530-65535]. It should finish and report the range in the warnings. Separately, the wildcard vibro-parameter tag can come out corrupted: only its final character should become '*'.

The range loop counts with a UInt16 `tag` and tests `tag <= oldTag2`. When oldTag2 is 65535 that test is always true, so `tag++` wraps to 0 and the loop never ends. I could special-case the maximum value or use a do/while with an explicit break. Counting in an `int` is simpler and keeps the inclusive bounds and the empty-when-reversed behaviour. Only the `m_TagMap.TryGetValue` lookup then needs a cast back to UInt16, and that cast is always in range because both bounds are UInt16.

The wildcard tag has a separate bug. `vp1.Replace(vp1[vp1.Length - 1], '*')` replaces every occurrence of the last character anywhere in the string, not just the final position. Taking the substring up to the last character and appending "*" changes only that position.

The test should feed a range ending in 65535 and assert two things: conversion completes, and a warning mentions "65530-65535". The warning probably appears because no old tags map and the result is empty, but I should check that.